Several test classes each carry their own copies of the same small helpers. These are the map navigation, reading a text mesh or sprite name, the UI controller, and reading a unit's hit points. The copies have already drifted apart. One asserts the map scene and one does not, and one reads sprites by a different component. The tests should share one consistent set.

Right now MapTests and MapDialogTests each define GoToMap, Text and Sprite. UnitsTests and BattleTests each define UI. UnitsTests, BattleTests and one more test class each define Hp. The copies disagree. MapTests' GoToMap asserts that the scene is "map", but MapDialogTests' does not. MapTests' Sprite reads tk2dSprite, while MapDialogTests' reads tk2dBaseSprite. Hp is typed to EnemyEntity in two classes and to Component in UnitsTests. I'll move them all into the GameTest base as protected members. I'll keep the scene assertion, since it catches a failed boot early. I'll use tk2dBaseSprite, which probably covers any sprite the tests look up. Hp will take a Component and read currentHp by reflection on the runtime type, so one version serves enemies and other units alike.

GoToMap stays an instance method because it calls Boot and Run. Then I delete the copies in each subclass. The map dialog tests now gain the "map" assertion. If any of them relied on reaching somewhere else, it would fail, and running them should show that.